The graphical report for a DCX logger loses data for a probe that is only configured partway through the recording, such as a cargo probe added on day 3. Every selected sensor should get its own plotted points from the day it appears, under its own sensor ID.

In the graph generation, a selected sensor that takes the non-temperature branch gets iSensorID set to 0, even though its name is built from UserSelectedSenList[iSensorIndex].SensorID. Its points are therefore probably filed under ID 0 rather than the real sensor. I will assign the real SensorID there. Two nearby faults also need fixing. The gap-filling loop writes tempdt.AddMinutes(secDiff) into timeStamp, so tempdt never advances; it should update tempdt. The start-logging event check subtracts record.TimeStamp from startLogging.TimeStamp. Given the first condition, that value is never positive, so the interval test always passes. The subtraction has to be reversed.

The test builds a graphical request on the DCX sample. It identifies the cargo sensor as the one selected ID absent from the first daily record's configuration, and expects exactly one such ID. It then asserts that this sensor's day-3 series reads null, 1, null. Afterwards the test rebuilds the request with 202 and 200 so the following GenerateGraph checks run on the same input as before.